The movement record form in the formrec namespace no longer compiles against the rest of the project. It imports namespaces that do not resolve, and it declares the movement mapper's column definitions with a type that does not match what the mapper exposes. Until it builds, the record forms cannot be opened at all, and they cannot be exercised on a freshly created database. It should compile cleanly and behave as before. After a record loads, each tab's state must still be rebuilt from the loaded values, and field enabling must still work for item and payment permissions.

The form has three kinds of breakage. First, its using block. It pulls in an exceptions alias, entityguicomps, admin, ws.pack and guicomp.imgview. As far as I can tell nothing in the file depends on them, and they probably no longer resolve. Meanwhile the body seems to qualify some types by the short prefixes calculator and cercavoce. I'll check each use, but the fix is probably to alias com.pridaro.ciconto.guicomp.calculator and com.pridaro.ciconto.guicomp.cercavoce, drop the dead imports, and keep the remaining ones. Aliases fit better than plain using directives, because they keep the qualified references as they are and avoid name clashes between the two namespaces.

Second, the field-enabling method. It only continues when the permission object is a SYS_ABILITACAMPI_voci or a SYS_ABILITACAMPI_pagamenti. It then reads D_MOVIMENTIMapper.getInstance().defs into a variable typed util.Defs. Other code indexes that member as an array and reads .name from each element, for example defs[0].name, defs[37].name and defs[38].name in the filter conditions. So the member is an array of util.ColumnDef, and the local should be util.ColumnDef[]. Wrapping it in a new Defs type just to keep this line would be the wrong way round. The local's type should follow the mapper. The rest of the method presumably already indexes it the same way, and I still need to check that.

Third, the reload sequence after a record loads. Tab change notifications are fired again with a null sender so that each tab rebuilds its state. Tab 0 is notified for commessa, the due and competence dates, the flags, the beneficiaries, nullDebitoCredito and quotaCapitale. Tab 1 gets the address fields, and tab 2 gets the attachment, numero, audio and image controls. It starts with a cleanup call. All of these calls currently go through base. I want them to go through this, for both Tab_FieldValueChanged_Cleanup and Tab_FieldValueChanged. Then any override in this form, or in a subclass, takes part in the rebuild, and so does the normal path. The calls also resolve whether the methods are declared on the base class or here. The tab indices and the order of the fields stay exactly as they are.

The (FieldControl) casts on fieldControls[...] stay as they are. The table becomes a typed Hashtable that already returns FieldControl, so the casts are redundant but harmless. Removing them in this change would only add noise. The shared form base class gets the same kind of tidy-up: stale usings go, and its background-colour loop uses the unqualified FieldControl. I should confirm that the unqualified name resolves to the same type in both places.

Edge cases are few. The null sender is deliberate and has to survive. Permission objects of any other type must still return early before the mapper is touched. I should also check that nothing else in the file still refers to the removed namespaces, since a single leftover reference keeps the build failing.

For tests, a suite that builds a clean database, creates a first admin user and drives forms on a single STA thread is the natural check. Opening a movement record form and loading a record should not throw, and afterwards the tab states should match the loaded values. Applying a SYS_ABILITACAMPI_voci permission should enable or disable the expected fields, while an unrelated permission type should change nothing.